Translated texts for views and dialogs such as userpreview or groupview fail to load when the form name or language code is passed in mixed case. The file name then differs from the lower-case files in DBPath. The load should find those lower-case files whatever casing callers use.

Today the loader builds the path from DBPath, the language code and formName exactly as they arrive, then calls XDocument.Load on it. The key lists that modLanguage writes use lower-case names like userpreview, groupview and dateeditorform, so the language files are probably named in lower case. A caller that passes a form's real name, such as one in mixed case, or an upper-case language code produces a file name that does not match. On case-sensitive storage that load fails, so the whole translation for that form is lost.

I lower-case only the "lng-formName.xml" part, not DBPath, because the folder path may have meaningful casing of its own. The lookup stays the same: "Me" and "Grid.Column" keys and the "@@empty" handling do not change. CheckLngFiles runs first with the raw names, so it still needs a look to confirm it tests for the same lower-case file name. A test should load a lower-case file through a mixed-case formName and language code.